A heart released when a person is made happy does not behave consistently: its distance to the target it flies to can come out negative or wrong depending on which side of the target it starts from. A heart should travel to its target and count toward happiness only once it actually arrives, from any direction.

In human_heart, maxl in Start and the per-frame l in both the target and target2 branches are computed as the raw sum of the x and y differences between the target and the heart. That value is signed, so a heart above or to the right of its target gets a negative or shrunken "distance". Opposite offsets can also cancel and look like zero. The branches then test l < 0. So the outcome depends on direction rather than closeness, and a heart probably finishes, or misjudges its remaining distance, at the wrong moment. maxl, which l is presumably compared or scaled against, carries the same flaw.

I want a real distance, so I take the absolute value of each axis difference and sum them. That keeps the Manhattan-style measure the code already uses, rather than switching to Vector2.Distance, which would change how existing thresholds and maxl scale. All three places must change together so l and maxl stay comparable. With non-negative distances, the l < 0 checks need a look to confirm they still express the intended arrival test. A test should spawn a heart at a known spot, such as (-3.6, 0.4), send it destr, and confirm that happiness stays 0 and the heart still exists shortly afterwards. After a few seconds of flight, happiness should be 1 and the heart destroyed.